Two display problems in the floor slab window. Under Mono, the first print preview of the precast panel drawing works, but every later preview comes up blank. Stepping through the precast panels with the previous/next arrows does not reliably redraw the panel drawing either. Both should show the correct current content every time, so users can check and print each panel.

In the print path, a new PrintPreviewDialog is built on each call, but it reuses the same frmDessin.Pdoc document. Under Mono that document keeps the print controller set by the previous preview, so later previews render nothing. The simplest fix is to reset Pdoc.PrintController to Nothing before showing the preview, so it goes back to the default. Making a new PrintDocument each time would also work, but it would mean rewiring the PrintPage handler and would lose the landscape default page settings, which later prints rely on. A test should open the preview twice and check that the second one has pages.

In the PredalPrecedent and PredalSuivant handlers, the code sets Niveau = 4 and then calls Me.Refresh(). The panel picture lives in the frmdessin1 control, and that control is what needs repainting for the new panel. I refresh it directly instead of the whole form. A test could step forward and back, then check that the drawing shows the selected panel.